The selection cursor can end up at the wrong depth or be invisible when it jumps to a new button, because its z offset is not kept relative to its new parent. Reading the singleton before the scene's own instance has woken also yields a broken object that is not attached to any GameObject. The cursor should keep its depth under each parent, and the singleton should resolve to the real scene instance, or be null when there is none.

The `_instance` getter on Select_Player falls back to `new Select_Player()` when `instance` is still null. That builds a MonoBehaviour with no GameObject, so anything that reads it before Awake gets an unusable component and never the real one. I want the getter to look up the active instance in the scene with `FindObjectOfType<Select_Player>()`. That returns null when there isn't one, so callers may now see null instead of a broken object. Select has the same pattern and gets the same fix. I still need to look at which callers read `_instance` early and whether they cope with null.

The second problem is in reparenting. After `SetParent`, `localPosition` gets `btnFun.posX`, `posY` and `transform.position.z`. That mixes world z into a local vector, so the depth drifts whenever the parent's world z or scale isn't zero and one. Using `transform.localPosition.z` keeps the existing local depth, which matches how scale already keeps `localScale.z`. Select reparents the same way in several places and needs the same change. A test should nest the cursor under a parent with non-zero world z and check that the local z stays the same after moving. It should also check that `_instance` returns the scene object before Awake and null when there is none.